The figure construct used for the standard triangle shapes is named in a way that does not match its shape type, TRI_DEFAULT. The shape-set organizers now being introduced select their set by construct. Each triangle-family construct should carry a name that says which variant it is. Rotation hints, shape-type lookup, pattern checks and mesh building must keep behaving exactly as today.

Right now several places branch on ShapeFigure.FigureConstruct.Triangle. GetHintMaxRotate returns 6 for it. getShapeType maps it to ShapeElement.ShapeType.TRI_DEFAULT. The pattern check uses its special 2-row by 3-column path for it, and MeshCreator fans its vertices in the 2,1,0 order. The name "Triangle" reads as if it covered every triangular figure. The matching shape type, however, is already TRI_DEFAULT. I want the construct named to match, TriDefault, so that a second triangle variant can sit beside it without ambiguity.

I prefer a plain rename over keeping Triangle as an alias with the same value. With an alias, equality checks would read two ways and the old name would linger in code. With a rename, the compiler flags every missed comparison. That means this file, MeshCreator and the organizer code all need updating, and no string or reflection use of the old name should remain. I still need to check that the enum's underlying value and order stay the same. Unity serializes enums as integers, so saved data probably keeps working if they do. A test should check three things for the renamed construct: getShapeType still returns TRI_DEFAULT, GetHintMaxRotate still returns 6, and MeshCreator still produces triangle vertices.